The portfolio screen ("Minha carteira") no longer builds against the shared UI helpers. Its calls to `UiTheme.Col`, `UiTheme.Preparar` and the context-menu `Item` pass named arguments (`w`, `comTitulo`, `bold`) that probably no longer match the parameter names those helpers declare. Other screens and dialogs have the same drift. Named arguments that match nothing stop the whole app from compiling. The screen should compile again and behave exactly as before: same columns, widths and formats, the same bold "Abrir extrato do ativo" menu entry, and the statement window styled as a dialog like the others.

This screen does three things through shared helpers. `AdicionarItensMenu` adds two context-menu items, and it marks "Abrir extrato do ativo" as the emphasised one with `bold: true`. The refresh method builds the grid columns once, guarded by `G.Columns.Count == 0`, and passes each width as `w:`. `Extrato` opens a plain `Form` with the movement history of the selected row, prepared with `UiTheme.Preparar(f, comTitulo: true)`. After the first two statement columns, the remaining columns pass format and width by position ("N0", 85 and so on).

The cause is naming drift. Across the app, callers use whatever argument name they remember: `w`, `bold`, `comTitulo`, and elsewhere `dark`, `modal`, `fundoEscuro`, `mostrarAdicionar` and `primaria`. The helper signatures probably settle on Portuguese or descriptive names: `width` on `Col`, `negrito` on `MenuContexto.Item`, a single `dialogo` flag on `Preparar`, and `primario` on `Botao`. C# rejects a named argument that matches no parameter, so each stale name breaks the build. I still need to check the exact names against the helper signatures themselves before relying on them.

The fix is to rename the arguments at the call sites, not to add alias parameters or overloads to `UiTheme`. Aliases would make the drift permanent and invite the next caller to pick yet another name. Switching to positional arguments everywhere is also possible, and the later statement columns already do that. But named width and format arguments read better in the long column lists, and positional calls are fragile if optional parameters are reordered. So I keep the positional calls as they are and rename only the named ones.

A few cases need care. The "Movimento" column passes a width of 0, which probably means "fill the remaining space" inside `Col`; I keep the value as it is. `Preparar(f, comTitulo: true)` becomes `dialogo: true`, which matches how the other dialogs are now prepared. I should confirm that `dialogo` still gives the statement window the title and chrome it had before. The menu item must stay bold, so `negrito: true` has to mean the same thing `bold` did. The column-creation guard and the `is not Linha` early return in `Extrato` do not change.

Other files need the same treatment: `AgendaDarfDialog`, `FormularioDialog`, `PagamentoOnlineDialog`, `AtivacaoForm` and probably more. `PagamentoOnlineDialog` also needs its `Timer` fully qualified as `System.Windows.Forms.Timer` to resolve an ambiguity. `PlanejadorDialog` refers to `TipoAtivo.Acao` instead of `AcaoVista`. The real check is that the solution compiles cleanly. Beyond that, a smoke test should open the portfolio screen and confirm that it creates its nine columns once with the expected headers and widths. It should also confirm that opening the statement for a selected row builds the statement grid without error.